Pausing and resuming the game tracks boss skill timing incorrectly. With no characters on screen the pause moment is never recorded. With several characters on screen the paused duration is recomputed once per character, so it ends up wrong. Separately, destroyed AI characters stay in the opposing team's list, and stopping a screen shake can leave the camera offset. All three should behave correctly so skills, teams and the view stay consistent.

In the pause toggle, BossSkillPausedTime is stamped with Time.time inside the foreach over CharactersOnScreen. On resume, Time.time - BossSkillPausedTime is also computed inside that loop. With an empty list, neither the stamp nor the resume math runs, so the value stays stale. With two or more characters, the subtraction runs again on its own result, so the value swings between a duration and something meaningless. The value depends on nothing per character, so I compute it once before each loop and leave the loops to set Spine TimeScale. The resume loop's LegendaryTeam.TimeStopped check stays as it is. A test should pause and resume with zero, one and several characters on screen and check that BossSkillPausedTime equals the elapsed pause time.

In the cleanup that destroys AI characters, the GameObject is destroyed but the character stays in OtherTeam. I remove it from OtherTeam before destroying it. CharactersOnScreen is the collection being iterated, and OtherTeam is probably a different list, so modifying it should not break the enumeration. I still need to confirm that. For the screen shake, StopShakeScreen alone probably leaves the ShakeScreen2 coroutine running or the ChildWindowCamera displaced. So I stop that coroutine by name, which only works if it was started by string, something I need to check. Then I reset the camera's localPosition to zero before calling StopShakeScreen.